The comments and doc summaries in the reconciliation screen's view model (ReconciliacaoViewModel) are full of tracker and decision-record tags such as "(B-54)", "(ADR 0020)" and "B-36/caso 3". Someone reading the code cannot resolve these tags. They add noise to explanations that already stand on their own. Please clean them out so each comment says only what the code does and why, in plain Portuguese. The reconciliation screen must behave exactly as it does now.

ReconciliacaoViewModel drives the reconciliation screen. It marks lines as seen in the statement, computes the Diferença and the Falta, gates Concluir and the acerto behind ExigirEscrita, shows the institution's informed balance, and persists the form per account. Its comments are careful and explain intent well. Many of them, though, end in a parenthetical pointer like "(ADR 0016)", "(B-17)", "(ADR 0015, B-22)" or "Acento já neste texto (B-42)". The pointer carries no meaning of its own. Anyone who cannot look the tag up just gets a code and nothing else.

The fix is to strip those references and leave every explanatory sentence intact. Most cases are mechanical: drop the parenthetical and fix the punctuation around it. "(B-86): cada número" becomes "R$: cada número", and "Sem só o porquê (B-36/caso 3):" becomes "Sem só o porquê:". A few need more thought. One sentence in the Fmt summary, "A mesma causa do B-83, na própria casa.", means nothing once the tag is gone, so I remove the whole sentence. The statement that the numbers used to come out in R$ already carries the point. The section banner "Ação nas abertas: visto no extrato (B-47 [W3])" loses its tag, and I pad the dashes so the banner stays roughly the same width as before.

I could rewrite each tag as a one-line summary of the decision it points to. That would mean restating rationale I would have to reconstruct, and it risks putting claims into the comments that drift from what was decided. The surrounding prose already explains the why: the button leaves a visible hole when it is hidden, the reread after writing is the proof, and marks must not leak between accounts. So plain deletion keeps the comments accurate. The reference to src/BRABELIX.App/AGENTS.md in the PodeConcluir comment stays. It is a real path in the repository that a reader can open, not an opaque tag.

I need to be careful with edge cases inside comments that sit next to code. The inline "// o botão andou para cá (ADR 0020)" after ExigirEscrita() appears twice, and in both places only the comment tail should change, never the call. The multi-line comment before ExigirEscrita in the marking method ends with the tag on its last line, so the sentence has to close cleanly with "não pode gravar." A quick scan of the file should catch any "B-" or "ADR" tokens left behind. I should also check that I don't touch user-facing strings. For example, "linha marcada" / "linhas marcadas" and the "Isto NÃO quer dizer…" message are runtime text, not comments, and they stay as they are.

Nothing else in the file has to change. No identifiers, signatures, bindings or string literals move, so views and other callers are unaffected. Other files in the project probably carry the same kind of tags. This task is limited to this view model, though a similar pass elsewhere may be worth a look later.

Since only comments and XML doc text change, there is no new behavior to test. The existing reconciliation tests should pass unchanged, and the build should produce no new warnings from malformed XML doc comments. If the project wants to keep these tags from coming back, a light check could assert that this file's comments contain no "(B-" or "ADR " tokens. The main thing to pin down is that the compiled behavior stays identical.